Enemy tanks lose their upgraded speed around ice. When an enemy that has moved past the default tier (for example by taking a Star) drives onto ice, its speed is based on the default tier's speed rather than its own. When it leaves the ice, it drops back to the default speed for good. The ice bonus should always apply on top of the tank's current tier speed, and leaving ice should restore that tier speed. Separately, an enemy picking up Bomb or Clock while the player tank is destroyed should not throw an error.

In TankEnemy, OnTriggerEnter2D sets tankSpeed to tankSpeedPool + 0.7 on an "Ice" collider, and OnTriggerExit2D sets it back to tankSpeedPool. tankSpeedPool holds the default tier's speed, which the pool reset copies into tankSpeed. SecondTier, ThirdTier and FourTier overwrite tankSpeed with their own constants, but ice handling never sees those. So an upgraded enemy gets the wrong bonus on ice and, once it leaves, is stuck at the default speed. The player tank already keeps a currentTankSpeed for ice, and it is being fixed to refresh that value in each tier method. I'll mirror that here. I'll add a currentTankSpeed field, set it in the pool reset alongside tankSpeed, set it again at the end of each tier method, and have ice entry and exit compute from it. I could instead switch on tierTank inside the trigger handlers to look up the tier constant. Caching the value keeps the enemy code parallel to the player's and keeps the tier constants confined to the tier methods. Resetting currentTankSpeed from tankSpeedPool on reuse matters, because otherwise a recycled tank would keep the last tier's base speed.

BonusBomb and BonusClock call GameManager.TankPlayer.EnemyEatBomb and EnemyEatClock without any check. If the player tank has already been destroyed, for instance by an earlier Bomb, the next pickup probably dereferences a destroyed or null reference. I'll skip the call when TankPlayer is null. The enemy-side effect of the pickup then simply does nothing to the absent player, and no freeze countdown should appear.

Tests should do the following. Upgrade an enemy with a Star, place it on an ice cell, and check that its speed is the second-tier speed plus 0.7. Move it off the ice and check that it returns to the second-tier speed, not the default. For the null guard, kill the player with a Bomb, have an enemy eat another Bomb and a Clock, and assert that nothing throws and that no freeze countdown text is shown.